Importing an OBJ model in far-off real-world coordinates, such as 500000.5, 6700000, 10, gives a broken result, and nothing shows in either stereo view. With no project open, the points are stored in millimetres from zero, and the large northings do not fit in the integer vertex data. The model also never records where it sits in the world. Imported models should appear in both views. Their vertices should be kept relative to a sensible origin, the way shape layers are, and that origin should be available on the model afterwards.

Today, toModelUnits asks Module1.pcvGetProjectBounds for the project's lowest corner and falls back to zero when there is no project. It then writes each coordinate as Math.Round((value − min) × 1000) cast to int. From zero, a northing of 6700000 becomes 6.7e9 millimetres, which is far beyond what an int holds, so the vertices are garbage. The origin used is also thrown away, so the VectorModel built from these points keeps its default origin of zeros. That model's own comment says vertices are measured from origin, normally the model's first point.

I want the same rule the shape layers follow: use the project's corner when a project is open, otherwise use the first point. I'll give toModelUnits an origin array to fill, so the caller learns which origin was chosen without calling pcvGetProjectBounds a second time. In the OBJ import, after ThreadOpenGL.fireRequests with UpdateModels, I copy that origin into pcvPanel.modelArray.models[tp.layerId].origin. By the comment I am writing, the second view's model shares that origin array, so one copy covers both views. Still, it needs a look that the model at tp.layerId exists by the time fireRequests returns. The tetra loader has no origin to store, so it gets a throwaway array. Its no-project origin also moves from zero to the first corner, which I think is harmless but worth a check. Without a project, reading xyz[k] assumes there are at least three coordinates, so an empty import would throw. It is probably caught earlier, but I'll confirm.

The broken coordinates are only part of why nothing shows. ThreadOpenGL.draw has to draw modelArray as well as vectorModelArray, and modelArray's showBorder and showFill must start true. VectorModel's triangle setup also never allocates elementMode, so it needs that array, set to 4 for each triangle.

The test should import a three-point OBJ at large coordinates with no project open. In each view, rendering should produce exactly one more draw call than before the import. The second view's single model should report the first point, 500000.5, 6700000, 10, as its origin. Its nine vertex ints should be 0,0,0, 1000,0,0, 0,2000,250, which pins both the offsets and the rounding.